The role and car model preview, with its strength effect, keeps loading after its panel has been closed or destroyed. The loading work belongs to the global engine object instead of the panel, so leaving the screen mid-load can leave it touching the destroyed platform and its children, which raises errors. The loading should stop when the panel goes away.

Right now UpdateStrengthEffect is started through Singleton<Engine>.Instance.StartCoroutine. Inside it, Utility.ShowRoleModel and Utility.ShowCarStrengthEffect are started the same way, and Singleton<Engine>.Instance.MainBehaviour is passed to them as the host. So the whole chain lives as long as the engine does, not as long as this component. It clears Platform with Util.DestroyChildrenImmediate, waits for the model, then reads the platform's first child as the car. If the panel is torn down during a yield, the coroutine probably resumes against destroyed transforms. I'll start all three coroutines on this component and pass this as the behaviour to both Utility helpers. Unity then stops the chain when the component's GameObject is deactivated or the component is destroyed.

One trade-off: StartCoroutine on an inactive GameObject fails. I need to check that the refresh entry point at the top only runs while the panel is active. The helpers may also start nested coroutines on the host they are given, so they should be checked to see if they rely on MainBehaviour in particular. A test should leave the screen while the model is loading, then check that no exceptions are recorded and no stray model or effect is left behind.